Text components that update on an event or on a screen change do not handle nested view properties well. When the property name is a dotted path, or sub-properties are set, the lookup of the top-level field can fail, or the text shown on activation is the raw top-level field and not the nested value. On enable, the label should show the same resolved value that later updates show.

Right now, when UpdateFrom is ViewProperty, the activation path calls SetText(_propertyInfo.GetValue(View)). That prints the top-level field directly and skips any SubPropertyNames, so the first text can differ from what later updates show. Check looks up _propertyInfo with GetField(PropertyName), which returns null for a dotted name such as "Level.Value", and then logs an error. The sub-property walk starts from type.GetMember(PropertyName)[0]. As the comment says, that indexer throws on an empty result instead of returning null, so the null check after it never catches a missing name.

My fix has three parts. The activation path calls Handler(View), so the initial value goes through the same resolution as every later update. The field lookups use only the part of PropertyName before the first '.'. The walk starts from the _propertyInfo that Check already resolved, so a second GetMember lookup cannot throw. TextUpdateOnScreenChange has the same three issues and needs the same fixes. Tests should check that on enable a label shows the nested value, for a plain name and for a dotted one.